The 071 criteria and result grids (AdapterCriteriaGridBase, AdapterResultGrid, UIResultConfig, TSDataGridViewExt) set and read many settings on our grid column class that it does not have. Among them are prompt/constant member names, member and value types, parent/child/image columns, popup add, and a popup button, plus handlers for popup button pushes and editing-control showing. That code can't compile against the column. The column needs to accept those settings so the 071 grids build and work without being rewritten.

Today the column class ends with a handful of plain auto-properties such as IsDefaultSumComputeType, MergeSameValue and ShowCheckBoxOfHear. The 071 grid code expects many more members on it. It needs prompt settings (ConstPrompt, ConstValueMemberName, ClearPromptSetText), typed members (ReturnMemberType, MemberType, DetailValueType), editing flags (AllowNegative, Multiline, Unalterable, DefaultReadOnly), tree/image column names, PopupAdd and a PopupButton column. It also subscribes to PopupButtonPush, EditingControlShowing and FKEditingControlShowing. None of these exist, so that code fails to build.

I'll add them as simple auto-properties and events that are kept on the column only, with no behaviour behind them yet. This matches how the neighbouring properties are written. Wiring each one into rendering or editing would be a much larger job, and the callers mostly need somewhere to store values. Defaults matter because callers may read before they write. The string properties start as empty strings, not null. AllowNegative starts true. Both member types start as Text. DetailValueType starts as Default. PopupButton starts as a fresh DataGridViewButtonColumn, so it is not null unless a caller sets it to null. That depends on enTSTextBoxValueType having a Default member, and the enum changes alongside this one add it along with Int and Boolean. The events are declared but nothing raises them yet; I still need to check whether the 071 code expects them to fire.

A test should build a new column and check each default: empty strings, AllowNegative true, MemberType and ReturnMemberType equal to Text, DetailValueType equal to Default, and PopupButton not null. It should also check that each setter round-trips its value.